In LogoScene's SetTexture, the two tween variables are called `color` and `col2`. Those names say nothing about which tween fades the logo in and which fades it out, so the sequence is hard to follow. Rename them so the fade-in and fade-out roles are obvious, with no change in behaviour.

SetTexture assigns the texture to Logo. It then starts a TweenColor from black to white over 1 second. When that tween finishes, a second TweenColor back to black starts after a delay of 5, and when that one finishes, StartTweeners runs. The first tween is held in a variable named `color`, which could be read as an actual Color value. The second is named `col2`, which only says it is the second one. Anyone reading has to trace the from/to colors to see that one is a fade-in and the other a fade-out.

The fix is to rename them `fadeIn` and `fadeOut` inside this method. Both are locals, and the second is declared inside the lambda, so nothing else in the file or project refers to them. The Russian comment about turning the color back to black still fits, so I'm leaving it alone. There is no new behaviour to test. A quick check that the logo still fades in, holds, fades out and then calls StartTweeners is enough.